The SELLEBEX order import builds header and item records from the database reader, but nothing reaches the output. Orders are never collected, and item rows are never tied to their order. Each imported order should carry its header together with all of its item rows. Without that, downstream processing receives empty or incomplete orders.

The mapper walks the reader rows and compares the current id with lastId. When a new order starts, it creates newSELLEBEX and fills the header, setting ID_STATUS to 0 and STATUS_OPIS to empty. For every row it builds newSELLEBEX_POZ and sets NR_POZ from IdPozycjiZamowienia. But the new header is never added to dataSELLEBEX and countHeader never increases. The item object is only counted and then dropped, because SELLEBEX holds nothing but a Header. So the result list stays empty, and the item data has nowhere to go.

I'll give SELLEBEX an Items list so each order owns its rows. Then I add the header to dataSELLEBEX once, inside the new-order branch, which also increments countHeader. Each row's position goes into newSELLEBEX.Items. This relies on rows for one order arriving together, which the lastId logic already assumes. I'd keep one container per order rather than a separate flat item list, so the link between an item and its order stays explicit. A test should feed rows for two orders and check the number of orders, the item count on each, the NR_POZ values, and that countHeader and countItems match.